SSCOMForm exposes its controls and its connect click handler as public members, apparently only so tests can reach them. The test project also carries small helper types beyond what it needs. SSCOMForm's members should be private again, and the tests should stay self-contained and keep passing.

The localisation test builds a ResourceManager for "UpdateTool.LangRes" plus the language code through a separate static LangResources class with a single Of method. It then compares GetString results such as text_brand and text_device_type against labelBrand, labelType and btnCheckUpdate. That class is a one-line wrapper, and I believe this test is its only caller, though I still need to search the test project to confirm. Constructing the ResourceManager inline against typeof(MainForm).Assembly keeps the same lookup and removes a type from the namespace. The assertions stay the same.

In SSCOMForm, I am making comboBoxPort, btnRefresh, btnConnect, labelStatus and btnConnect_Click private. Any test that touches them directly will stop compiling. Those tests need to reach the controls through the reflection helper Ui.Field, as the main-form tests already do. Calling the handler will also need reflection or a button click. The tests live in UpdateTool.Tests, so UpdateTool types probably resolve without the explicit using directive in the shared test file, and that directive can go. The tests should keep checking that each language's resource strings match the rendered labels, and that the SSCOM controls remain reachable and behave the same without public access.